Reading a type 6 record back from its text row gives wrong values. The row constructor reads the fields one position off from what ToString writes, because it does not expect the checksum flag first. It also parses numbers and times in the machine's culture, so rows break on systems that use a decimal comma. Temperature comes back a thousand times too small compared with a record parsed from bytes. I want a record written with ToString and read back to give the same values on any system locale, so exported CSV files load reliably.

The string-array constructor for this tag sets type 6 and the modSN2 format. It then fills the fields from s[1] through s[14]: argosTXSN first, then time, depth, the voltages, temp, the three magnetometer axes, the accelerometer values and solarV8. ToString writes the row in a different order. After the tag it writes CheckSumOK, then argosTXSN, the time in en-US, and the numbers in that order. Every field the constructor reads is therefore one column early. argosTXSN gets "True" or "False" and fails to parse, time gets the serial number, and so on down the row. The checksum flag itself is never restored.

The second problem is culture. ToString formats the doubles with "F2", "F3" and "F6" but no provider, so on a decimal-comma locale a value like 1,250 is written inside a comma-separated row. That splits one field into two. The constructor's plain TryParse calls use the current culture too. They also read the time in whatever the machine's format is, while ToString always writes it in en-US. The third problem is units. ToString writes temp / 1000.0, because temp is kept in thousandths the way Parse fills it from bytes, but the constructor stores the degrees value straight into temp.

I want the constructor to mirror ToString exactly instead of inventing a separate text layout. That means reading CheckSumOK as a bool from s[1] and shifting every other field up by one to s[15]. Times get parsed with the en-US culture and DateTimeStyles.None, doubles with NumberStyles.Float and the invariant culture, and temp gets multiplied by 1000 after parsing. On the writing side, every formatted double in ToString should pass the invariant culture, so the output no longer depends on the locale. The integer magnetometer fields and argosTXSN have no decimal separator, so I leave them alone. I also keep the trailing comma. It only yields an empty extra field after s[15], which the constructor never reads.

There are edge cases to note. The en-US general format of DateTime drops fractional seconds, so the round trip is only exact to the second. Values written with "F3" or "F6" are rounded, and temp * 1000.0 on a rounded degrees value can pick up a tiny floating-point error, so comparisons should allow for that. A field that fails to parse keeps its default, as before.

The same culture mismatch exists in the other tag classes, Geo2Sns, Geo2Daily, Geo2Eng and GeoSNS, and they need the same invariant-culture treatment on both sides. While there, I should correct the type values their row constructors set so they match the binary readers. GeoSNS needs the semicolon after its record tag turned into a comma, and the temperature in Geo2Sns needs to be read as a signed value so negative readings come out right. Whatever loads these CSV rows and dispatches them to constructors probably needs a look to confirm it passes the full split row, with the tag at index 0.

A test should build a type 6 record with known values, including a negative temperature and fractional voltages. It should call ToString, split on commas, construct a new record from the result, and check that every field matches, within formatting tolerance, and that CheckSumOK survives. It should run this under a decimal-comma culture as well as en-US, and include a time to confirm it reads back correctly regardless of the thread culture.